The electronic invoicing view-models have many stale `using` directives, and some type names, such as `Anagraficadati770`, `Settoriattivita`, `Deposito` and `Datifedocumenti`, resolve ambiguously or to the wrong namespace once those imports are gone. The files need to compile cleanly against the current library layout. Each type reference should point unambiguously to the model class it is meant to use.

Right now the file that builds the parcel invoice body imports `Libreria.DataAccess`, `Libreria.MVVM` and `FatturazioneElettronica.Collection`. I believe it uses none of them. The two `CorpoParcellazione` overloads, one taking a FE 1.2.2 type and one a FE 1.2.3 type, take a bare `Anagraficadati770`, which probably resolves only through one of the imported namespaces. Removing the dead imports risks making that name unresolved or ambiguous. So I qualify the parameter as `GestioneAnagrafica.Model.Anagraficadati770` in both overloads rather than adding another `using`. Adding a `using` could drag in other colliding names from that namespace. Both overloads must change together, so the 1.2.2 and 1.2.3 paths stay in step.

The same tidy-up runs through related files. Elsewhere I qualify `Model.Settoriattivita` and `Model.Deposito`, and point `Datifedocumenti` at `LibreriaMagazzino.Model`. I also need to check that every caller passes objects of the qualified types. No behaviour changes in this file, so the real check is that the solution builds, plus a quick test that a parcel invoice for both schema versions still produces the same XML body.